In the two drawing routines that lay out the category names (Bunrui) and wash names (Wash), the local variable holding the string's character count is called "Black". That name suggests a colour and misleads readers of code that also sets colours. Rename it so it clearly means a character count, with no change in behaviour.

Both routines take a name from an array, store StrBuf.Length in a local int named Black, and use it to decide how to print the name. The Bunrui routine splits names longer than four characters: the first four go in sPrint1 and the rest in sPrint2, which goes on a second line at mid-cell. The Wash routine cuts names longer than eight characters down to eight. The variable has nothing to do with colour. Yet it sits right beside col = Color.FromArgb(0,0,0), which is black, so the name reads as if it were a colour value. That is the whole problem.

I'll rename it to mojisu, "number of characters," in keeping with the romanized Japanese names already used here, like tate and Bunrui. Each variable is declared locally inside its own routine, so the change is confined to its declaration, assignment and comparison in each routine. The thresholds of 4 and 8 and the Substring calls stay exactly as they are. No test is needed beyond confirming that the code compiles and the rendered output is unchanged.